The override dialog frmOLTSTVAOverride is being moved out of the VeldeRio namespace into the shared QuaneVio namespace, and the VeldeRio forms still refer to it at its old location. That call site breaks when the dialog lives elsewhere. This form should open the same override dialog from its new home and behave exactly as before.

Right now the code resets NorsaVo.TalviRel.BraneNo.gblnCanBypassWarn to false and then builds NorsaVo.ZentaNex.VeldeRio.frmOLTSTVAOverride with the form code, field location, fields to recalculate, calc function name, single-node flag and false. It shows the dialog modally and checks the bypass flag afterwards. The constructor is written with the full namespace, so once the dialog leaves VeldeRio this line stops compiling. That is the only reason anything here has to change.

I change the fully qualified name to NorsaVo.ZentaNex.QuaneVio.frmOLTSTVAOverride. I also add a using for NorsaVo.ZentaNex.QuaneVio, the same as the other VeldeRio files do, so later references can use the short name. I keep the arguments, the reset before the dialog and the check after it exactly as they are. The existing comment warns that a stale true value would let the reload be skipped. Other forms still need to be checked for leftover VeldeRio-qualified references. A test should open the override from this form and confirm the refund meter and screen refresh when the flag stays false.